Several helper methods in the main window code use parameter and local names that say nothing about what they hold. The progress, firmware-button and logo-button helpers all take a value called "again". The shortcut dialog takes "joltage", "cat", "fanTo" and "suret". The meter-drawing code mixes "jolt" and "strat" with a copy-pasted difference variable. Anyone reading or changing the upgrade or meter code has to work out each meaning from the method body. I want every name to state its purpose, and behaviour must stay exactly the same.

The code works, but several names in this window class mislead. `SetFirmwareButtonsEnabled` and `SetLogoButtonsEnabled` take a bool called `again`. It simply becomes `IsEnabled` on every button, and it picks between a null background and the disabled lamp brush. `UpdateUpgradeProgress` also takes `again`, a double that is really the percentage shown on the progress bar and label. The comment inside that method even has to explain "again is a percentage", which shows the name does not carry its meaning. I want to call the bool `enabled` and the double `percent`, and then drop that sentence from the comment, because the name makes it redundant.

`ShowShortcutDialog(joltage, cat, fanTo, suret)` copies its four strings into `u_setText`, `i_setText`, `s_ovpText` and `s_ocpText`. The field names tell me what each argument is, so I can call them `voltage`, `current`, `ovp` and `ocp`, in the same order. `DrawVoltmeterScale` uses `jolt_start` and `jolt_stop`, which I will rename to `volt_start` and `volt_stop`. `RedrawMeters` has `stratVoltage`, `stratEleCurrent` and `endEleCurrent`. The first is a typo, and the other two spell current oddly next to `endVoltage`. I will use `startVoltage`, `startCurrent` and `endCurrent`, and keep `endVoltage` as it is.

Locals get the same treatment. Both tick-drawing loops compute `Math.Round((i + 45) / 5.4)` into `number1` and then test it modulo 5 for major ticks. The comment already calls this the tick index, so `tickIndex` matches it. In the current scale the label step is named `v_difference`, but it is computed from `cur_stop` and `cur_start`, so it looks copied from the voltmeter. I will call it `c_difference` so a reader does not think a voltage range is involved. In the version check, `getJson`, `revertJson` and `json` hold the URL from the string table, the result of `GetJsonURL`, and a `JavaScriptSerializer`. I will name them `url`, `result` and `serializer`. I will not read or touch the string table lookups themselves. Each call keeps the same index it has now.

I am only renaming. I could also pull the duplicated scale-drawing logic into one helper, because the voltage and current loops are near copies, but that would change structure and risk the drawing geometry. I also leave the existing `number` variable in the scale loops alone, because it keeps its current role.

These are parameters and locals, so nothing outside each method sees the new names, with one exception. A caller that passes named arguments, such as `again:` or `jolt_start:`, would stop compiling, so I still need to search the project for that. Positional callers are unaffected. The comments that mention these methods, such as the one saying false also disables the Exit button, stay correct. In `UpdateUpgradeProgress` the comparisons keep exactly the same constants and order: 100, then 0, then below 0. Nothing in the branching moves.

Since behaviour must not change, a test should check that the existing rules still hold after the rename. For the firmware and the logo operation types, passing exactly 100 should show the completion resource. Passing 0 should clear the status. A negative value should show 0 percent. A value just under 100 should still count as in progress. The button helpers should set every listed button's `IsEnabled` to the argument. The firmware borders should get a null background when true and the disabled lamp brush when false. A clean build is the main check, because a missed occurrence of an old name would fail to compile.